Several wrapper methods in this client class forward loosely typed input to the service proxy `com`. They do this by first copying the `object` argument into a local `object[]` variable and then passing that local on. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL all follow this pattern, and EjecutarSQL repeats it in its reconnect retry, along with a comment explaining why. The extra locals and the comment add noise without adding anything. Please tidy these methods so each one forwards its argument directly, with no change in behaviour, exceptions or retry handling.

Right now each wrapper declares something like xpDataIN or lisprg. It assigns `(object[])(p_data_in)` to that local and passes the local to the matching `com` call. In ProgramLogin the local is declared before the try block and only used once. GenerarRMT also stores the result in `resultado` only to return it on the next line. EjecutarSQL has the most clutter. It declares xpDataIN outside the try and reassigns it inside the CommunicationException handler after InicializaServer. A comment explains that the retry re-reads pDataIN because xpDataIN may not be assigned if the first cast failed.

None of these locals is read anywhere except in the call right after it. So I can put the cast inline in each call, as `(object[])pDataIN` or `(object[])pArrPrograma`. Semantics stay the same. The cast still runs at the same point inside the try, and an InvalidCastException still comes from the same spot. In EjecutarSQL the retry already casts pDataIN again, so inlining there also makes the comment pointless, and I'll remove it. For GenerarRMT I return the call result directly. I considered keeping one shared local in EjecutarSQL so the cast isn't written twice, but a cast expression is cheap. Two independent expressions are clearer than a variable whose definite-assignment state needs a comment to explain.

I'm leaving the xpDataOUT locals alone. They are `out object[]` targets that then get copied into the `out object` parameters, so they are still needed. I'm also not touching g_data_in in ProgramLogin, which still keeps the original argument for re-login after a reconnect. The other catch blocks stay as they are. I'll check that the other catch paths in these methods don't refer to the removed locals. If they did, the build would fail, so compiling is the first check.

Tests should pin down that each method passes the same array instance to `com` as before. EjecutarSQL should still retry once after a CommunicationException and fill pDataOUT and pStError from the retry. A non-array input should still fail with a cast error where it did before.